Function classifications for external connectivity read as read/write/event/send-data. That does not say clearly who initiates and in which direction data flows. We want receive, send, receive-stream and send-stream categories instead. The function configuration UI keeps its recording checkbox and update-interval options for the matching kinds.

FunctionConfiguration switches on Function.Classification. ReadData, WriteData and Event get the recording checkbox. SendData gets an extra tooltip-wrapped field for the minimum milliseconds between updates. The enum is being reshaped around direction and streaming: Receive, Send, ReceiveDataStream and SendDataStream. So this switch has to move to the new members or it stops compiling. I map the three one-shot or incoming kinds (ReceiveDataStream, Receive, Send) to the recording checkbox. The periodic outgoing kind, SendDataStream, keeps the update-interval field, because only a stream we push out has a rate to throttle. The render sequence numbers and markup stay the same.

I am not adding a default branch. Any classification outside these four still renders nothing extra, as before. Other switches and serialized values that use the old names still need a look, and so do the row components (ReceiveActionComponent, ReceiveFunctionComponent, SendDataStreamComponent) that show the last value in the UI culture, or "-" before the first one. A test should check which classification renders the checkbox and which renders the interval input.